The product table helper has write paths that are not coordinated with each other. `UpData` runs its update against the shared connection with no locking at all. `Delete` guards itself with a lock whose target is built on each call, so it probably offers little or no real exclusion. When several threads write products at once, the operations can interleave on the same connection. All writes should be serialized consistently.

Right now `UpData` takes the connection from `GetConn()`, builds a parameterized UPDATE on `bar_code`, and executes it with no synchronization. `Delete` wraps its work in `lock ("lock" + TableName())`. That concatenation probably yields a fresh string object on each call, and strings built at runtime are not interned unless made so explicitly. If so, each caller locks a different object and nothing is excluded. Locking on strings is also fragile in general, because unrelated code could share an interned instance. The class already has a `locker` field. I'm assuming it is a dedicated object shared by the instance; I should confirm how it is declared and whether other methods like insert and query already use it.

My fix is to put the whole body of `UpData`, from connection fetch through execute, inside `lock (locker)`. I'll also switch `Delete` to the same `locker`, so updates and deletes exclude each other and not just themselves. Using one lock object, not per-method locks, is the point: the race is on the shared connection. The behaviour of each statement is unchanged. A test should hammer concurrent `UpData` and `Delete` calls for overlapping bar codes and check for no exceptions and a consistent final table.